When a volume gets its first alias or hidden flag through the admin DMS settings, the save reports success, but the alias and hidden flag are not read back afterwards. The new property keys and their values should be stored together, so the settings survive and are listed again.

In InitRelations both relations are built with createConstraints false. The comment says this is because rows come from the database and from XML in any order. Without a constraint, KeyValueRelation is only a navigation link and has no ForeignKeyConstraint behind it. When a new Key row is saved and the database gives it its real id in Key.IdColumn, the matching Value rows keep the old temporary id in Value.KeyIdColumn. So the values probably point at a key that does not exist, and nothing is found when the alias or hidden volume is read back. Creating the relation with constraints adds a ForeignKeyConstraint whose update rule cascades by default, so the new id reaches the values.

I keep KeyKeyRelation unconstrained, because a child key can still arrive before its parent. The values relation can only be constrained if keys are always loaded before values, from the database and from XML alike. I still need to check both loaders for that order. The constraint also needs Key.IdColumn to be unique, which is probably already the case. Its delete rule cascades by default too, so removing a key now removes its values, and I should check that this is acceptable. A test should save a brand-new alias and hidden flag through the admin endpoint, after clearing the existing keys, and then read both back.